The director callbacks for `decomposeForSave` (the overload with an XData-exchange flag) no longer build against the managed `decomposeForSave` overload, whose last argument is an output flag. Every affected action-body and action-param class should compile again, so that C# overrides are still reached during saves.

Each `SwigDirectorMethoddecomposeForSave__SWIG_1` wrapper takes the native arguments `format`, `ver`, `replaceId` and a plain `bool exchangeXData`. It casts them to `OdDb_SaveType`, `DwgVersion` and `OdDbObjectId`, then calls `decomposeForSave`, passing the flag with `ref`. The managed overload it has to reach probably declares that parameter as `out bool`. Passing a `ref` argument to an `out` parameter is a compile error, so the wrapper must pass it with `out`. I am keeping the wrapper's own signature, casts and the `getCPtr(...).Handle` return exactly as they are, because the native side expects that shape.

With `out`, whatever value native passes in is not seen by the override, which must assign the flag itself. The flag is a by-value parameter of the wrapper, so the assigned value stays local. The same line recurs in many director classes, spread across files that use `IntPtr`, `nint` or `global::System.IntPtr`, and every copy needs the same edit. A test should build the assembly, subclass one of these bodies, override `decomposeForSave` with the out flag, and confirm that a save through the director returns the object the override produced.